Role names that contain a blocked word are only sometimes rejected. A name like "Lord scam" gets through because the word comes after other letters. The same happens when a blocked word directly follows the start of another one, as in "chescam". The check should catch a blocked word wherever it appears in the name, so players cannot slip banned names past it.

The role-creation test uses "cheatking", where the blocked word opens the name, rather than "Lord scam". My guess is that the matching in `SensitiveWordMgr.ContainsSensitiveWord` does not restart properly. It probably moves past characters that match nothing, or past a partial match, without trying each character again as the possible start of a new word. In "chescam", the "che" runs along "cheat", fails at "s", and that "s" is likely never tried as the start of "scam". I still need to read the loop to confirm this. The simplest fix is to start a fresh walk of the word tree from every position in the input. Names are short, so a full multi-pattern automaton would be more than this needs.

A unit test should load "cheat" and "scam" through `Init` from an in-memory reader. It should then check three things: a word after unmatched text is found, a word right after a partial match is found, and a trailing prefix like "Lord sca" is not found. The role-creation test should use "Lord scam" so the fix is covered end to end. The manager is a singleton, so re-initialising it in a test probably replaces the word list. I should check that this does not leak into other tests.